Two battle-screen problems need regression coverage. In the pause menu, going Pause → Options → Items and then pressing Escape should resume the battle, and the version text from the options panel should not stay on screen. During the intro shots, the main battle view should come back after every camera cycle while the player is choosing actions, not only after the first one.

Today, OnItems, going from the options panel into Items, leaves whatever back handler the options panel set. So Escape from Items probably doesn't resume. The version label also isn't cleared when moving between the options, item and buy panels, and a still-running version display coroutine can switch it back on after OnOptionExit. I'll make OnItems point BackFunction at OnResumeGame and clear DisplayVersion. The buy panel entry will clear it too, and OnOptionExit will stop the coroutine first. In the battle test I'll add a check that "Version:" is gone after a plain resume. Then I'll go Pause, Options, Items, press escape, and assert that neither "Pause Menu" nor "Version:" remains.

The camera issue is in Cam's return-to-main path. It re-enables Camera.main and assigns it as ActiveCamera. But Camera.main is looked up at call time, and once the main camera has been disabled by OnCamera, the lookup probably no longer yields it. That would explain why later cycles never get the main view back. Caching the starting camera when ActiveCamera is first set, and using that cached camera instead of the lookup, avoids this. For the test, after the sub's intro shot, I'll loop twice: wait until SelectedCamera is "Main Camera", then until it isn't. That pins the return on repeated cycles, not just once.